On the start list form (FStartliste) many controls do nothing. Choosing the option buttons Option3 to Option7 does not enable or disable the Command5 buttons. Pressing the normal, shotgun (Kanone) or two-tee start buttons does not run HoleStartzuvor and IniStart. Closing the window once ITErfolg is set is not caught and routed through Command10. The print page settings are not applied. The same kind of breakage shows up on the related hole start list form. These forms should react to user input and printing as they are meant to. As things stand the start list cannot be used properly.

The event procedures in this form are plain private subs, such as FStartliste_Closing, Option3_CheckedChanged through Option7_CheckedChanged, the MouseDown and MouseUp subs for StartNormal, StartKanone and Start2Tees, and PD_Druck_QueryPageSettings. They follow the naming of event handlers but carry no Handles clause. Unless something wires them up with AddHandler, which I still need to check in the designer part and the constructor, nothing ever calls them. That explains the dead option buttons, the start buttons that do nothing, the close path that skips Command10, and the page settings that are never applied.

I see two ways to fix it. I could add AddHandler calls in InitializeComponent or in the form's constructor, or I could put Handles clauses on the subs. Handles is the normal VB pattern, and it keeps each binding next to the code it binds. It needs every target other than MyBase to be declared WithEvents. Option3 to Option7, StartNormal, StartKanone, Start2Tees and PD_Druck are probably declared that way in the designer file, but I need to confirm it, because the build fails for any that are not. I will use MyBase.Closing for the form's own Closing event. Before doing any of this, I have to be sure the designer does not already add the same handlers with AddHandler. If it does, each handler would run twice. For a CheckedChanged handler that is harmless, but IniStart and HoleStartzuvor running twice is a real problem.

The same gap exists beyond this one hunk. The printing and drag-drop part of FStartliste has PD_Druck_PrintPage, FStartliste_KeyDown, the start-mode CheckedChanged handlers that set GChange, the TFlightzahl and TIntervall Enter handlers, TIntervall_KeyPress, and the TTee and TTee2 Leave handlers. FStartlisteLoch has the same set, plus its Load handler. All of these need the same binding, so the two forms behave alike.

There are some edge cases to keep in mind. The CheckedChanged handlers return early while IsInitializing is true. Once they are bound, they will fire while the designer sets the Checked values, so that guard matters. I have to check that IsInitializing is really true during InitializeComponent, or the buttons could end up enabled when they should not be. Each start button relies on MouseDown firing before MouseUp, so that HoleStartzuvor saves the previous start before IniStart applies start type 1, 2 or 3. If only one of the pair is bound, that order breaks, so both must be bound. The Closing handler sets Cancel and clicks Command10 when the close did not come from a command and ITErfolg is set. That could recurse if Command10 closes the form again, so I should check whatever flag marks a close as coming from a command.

I also need to check the StartX_CheckedChanged handlers that set GChange. Once bound, they will fire during setup too. Unlike the Option handlers, they have no IsInitializing guard, so GChange may be set to true right after load. That could cause a "save changes?" prompt to appear when nothing was changed. I will look at where GChange is reset after loading.

To test this, I would open the form and check each Option button, and confirm that _Command5_0 and _Command5_1 turn on or off as the handler says. Each start button should trigger HoleStartzuvor and then IniStart with the right code. Closing with ITErfolg set should go through Command10. A print preview should pick up the page settings and the printed page. Pressing F1 should open help, and leaving TTee empty should fill it from the first grid row.